The path-validation helper in Core is called `Name`. That name reads like a getter or a property, not a check that throws on unsafe or Windows-reserved update paths. Call sites such as the local release server, archive extraction and save-backup validation are hard to read and easy to misuse. The helper should be renamed so callers can see that it enforces a requirement. Behaviour should stay the same. While in this code, a small redundancy in the range handling should be tidied up.

Core has a method called `Name(string)` that calls `Require` and rejects empty, unsafe or reserved path segments. It is called bare, for its side effect, in many places: `Allowed`, `PathIn`, the package-root and entry loops in Core, the launcher manifest and archive checks, TexturePack, and SaveBackups. In the local download handler, the statement `Core.Name(parts[0]); Core.Name(parts[1]);` reads like a discarded getter. Renaming it to `RequireSafePath` matches the existing `Require` convention and makes the throwing intent plain. I prefer a straight rename to a boolean-returning variant, because every caller depends on the throw. The explanatory comment about segments going through the check before `Core.PathIn` must also be updated.

Every call site has to move together, or the build breaks. Other files probably have uses I still need to check. In the same handler, `start` re-evaluates `Enumerable.First(range.Ranges).From.Value` even though `first` already holds it. Using `first.Value` is equivalent. A test should pin down that release requests with traversal or reserved segments are still rejected, and that a single-range request still starts at the requested offset.